In the bill property form, the property grid and the object combo box do not respond to the user. Double-clicking a group row does not expand or collapse it. Dragging near the edge of the name column does not show a split cursor and does not resize the column. Picking a different object in the combo box does not load that object's properties. The print and navigation layer property forms show the same faults. The handlers for these actions already exist but are never called. All of this behaviour should work again in each of these forms.

In frmBillProperty there are five private subs written as handlers: PropGrid_DoubleClick, PropGrid_MouseDown, PropGrid_MouseMove, PropGrid_MouseUp and Combo_Obj_SelectedIndexChanged. Their bodies do real work. Double-click toggles Node.Expanded on a node row. MouseMove switches the cursor to VSplit when e.X falls between 15 px left and 5 px right of Cols(1).Right, adjusted by ScrollPosition.X. MouseUp clears MouseMoveing. The combo handler exits while EditorEndEdit is set and otherwise acts on Combo_Obj.Tag. None of the five subs has a Handles clause. Unless something elsewhere calls AddHandler for them, which I still need to check, they never run. That would explain why the grid feels dead.

I could wire them with AddHandler in the constructor or in Load. However, the new frmPrintProperty partial already uses Handles PropGrid.EnterCell and Handles PropGrid.AfterEdit, so declarative wiring is the style in use here. Adding Handles PropGrid.X and Handles Combo_Obj.SelectedIndexChanged keeps the forms consistent. It also keeps each binding next to its sub. Handles only compiles if PropGrid and Combo_Obj are declared WithEvents. The designer normally declares controls that way, but I will confirm it for each form. frmNvgLayerProperty and frmPrintProperty carry the same five unwired subs, so they need the same fix.

One risk is double subscription. If any form already runs AddHandler for these events somewhere, adding Handles would make each handler fire twice. That matters for the combo handler, which reloads properties, and for the double-click toggle, which would flip Expanded and then flip it back. I need to search for AddHandler on PropGrid and Combo_Obj before relying on Handles. There is also an ordering concern: SelectedIndexChanged can fire while the combo is being filled. The existing EditorEndEdit guard and the Tag check are meant to cover that, and I will leave them unchanged.

A test should open each form and confirm four things. Double-clicking a node row flips its expanded state exactly once. The cursor becomes VSplit inside the drag band and leaves it outside. Releasing the left button resets MouseMoveing. Changing the combo selection, with EditorEndEdit false, loads the chosen object's properties into the grid.